Achievement notices have no real description or reward. The handler builds its records from the bare identifier enum and fills in nothing else. The first friendly match should raise a notice reading "First friendly match played" that grants 100. Description, reward and goal should come from the game's shipped achievement data.

Right now the AchievementHandler constructor walks Enum.GetValues over AchievementIdentifier. For each value it creates a LocalAchievementRecord that has only its Identifier set. So the AchievementEarned notice in the support test has no message text or reward to show, because AchievedDescription, RewardAmount and Goal are never filled in. The enum names the achievements but says nothing about them. I'd rather move that information into a data asset that designers can edit than hard-code a switch on the enum. So I'll add a ScriptableObject called AchievementSettings, holding a list of LocalAchievementRecord, and load it with Resources.Load("AchievementSettings"). The constructor then copies each shipped entry's fields into a fresh record. Copying matters: if I mutated the asset's own objects, run-time progress would leak into the shared data.

The handler now needs UnityEngine. It also relies on the asset existing under Resources. If the load returns null, the constructor will throw, which I should probably check for. The asset's list also becomes the source of truth instead of the enum, so the two could drift apart. In the support test I'll pin the first notice's MessageText to "First friendly match played" and its RewardAmount to 100. The existing assertions on notice order and gear text stay unchanged.